The character generation screen has no data wired to it. Its point totals, the four stats (vigor, acuity, wits, grit), age, skills, flaws and relationships, gender, name, requirements, validity message, help text and the save-file browser list and name never appear in the UI. These values should be exposed under their data names and stay current as the player edits a character. The static file-browser helpers also need a live delegate to work on.

The delegate already has getters for every value the character generation screen needs: GetCharacterPoints, GetStatVigor through GetStatGrit, GetStateAge, GetSkillsAndAbilities, GetFiles, GetFileName and the rest. But it does not override InitialiseDataDelegates, so nothing maps them to the names the UI binds to. I'll override it and call CreateDataDelegate once per value, using charGen-prefixed names. I'll keep the GetStateAge spelling as it is. Most values are strings. The file list is object[], since the browser probably binds to a collection. None of these values is fixed, because points, stats and the validity message change with every edit. So I'll register none as static, and each is read again on every update rather than cached once.

The file browser methods in this class are static and work through an instance field. I'll set instance = this at the top of initialisation, which ties them to the delegate initialised last. That matters only if two screens are ever alive at once, and I'll note it in a comment. If a data name doesn't match what the UI templates expect, the value just won't appear, so the names need checking against the templates. A test should create the delegate, initialise it, and check two things: each name resolves to the current getter value after a stat or name change, and the static browser methods act on that instance.